After a scene transition, a tap during the fade-back-in is ignored until the fade finishes. For example, a shop button pressed just after arriving does nothing. A load request should still be dropped while the screen is darkening, so a double tap loads only once. Once the new scene is showing and the screen brightens again, a tap should start a new transition right away.

Right now TransScene sets isFading before darkening and clears it only after the fade-in loop ends. LoadLevel refuses every call while isFading is true, so it refuses them for both halves of the transition. The guard is only needed for the darkening half. A second load there would fire Application.LoadLevel twice. During the brightening half the new scene is already loaded and the player can see its buttons. I will clear isFading right after Application.LoadLevel instead. The simpler alternative is to clear it at the start and skip the fade-in, but that loses the fade.

Clearing it early means two coroutines can run at once. An old coroutine that is still brightening would keep writing fadeAlpha = 1 - t while the new one darkens the screen, and at the end it would reset fadeAlpha to 0. To stop that, each transition takes a number from an incrementing counter. The brightening loop and the final reset to zero run only while that number is still the latest one. A test should pin down that a tap during the fade-in loads the next scene, for example shop_main then shop1/shop2. It should also check that a double tap during darkening still loads only once.